Loading a project's items fails when a form instance has never been updated. Such an instance has no updater id, and the whole load breaks on it. A freshly created form instance is a normal case, so items should still load. The instance should keep its creator and simply have no updater.

When items load, the service resolves each enabled form instance's users through a dictionary built beforehand. It looks up `CreatedById` and `UpdatedById` unconditionally. A comment notes that the indexer throws `KeyNotFoundException` if either id is null or missing, so every enabled instance is expected to carry both ids. An instance that was created but never edited has no `updated_by`, so that lookup throws and the load aborts. The assignee is already handled: it is looked up only when `AssigneeId` is non-null. I'll follow the same pattern for creator and updater, leaving each null when its id is null, and replace the stale comment. Swapping to a try-get lookup would also hide ids that are set but missing from the dictionary, and I'd rather those still fail loudly.

For the test, I store a form instance in the backend with `created_by` set and no `updated_by`. I load locations and then items. I then assert that the plan has exactly one form instance, that its `CreatedBy.FcUserId` matches the stored user, and that `UpdatedBy` is null.